The category query filters with a special comparison operator whose meaning hangs on a magic value: the word "null" placed after the column somehow means IS NOT NULL. That is hard to read and easy to misuse. The query should state plainly that keywords without a category are left out, with no change in the rows returned.

The distinct category selection on DerivedKeyword.Category adds a criterion using ComparisonOperator.PostfixOperator with the value "null". Its comment only says the criterion works on the category column and that its result decides which rows come back. The WHERE builder emits the same " IS NOT NULL" text for PostfixOperator as it does for IsNotNull, and the enum's doc says the same: "null" gives IS NOT NULL. So the operator duplicates IsNotNull behind a misleading name. I will switch this call site to ComparisonOperator.IsNotNull, say in the comment that keywords without a category give no row, and then drop PostfixOperator from the enum and its case from the WHERE builder. I keep the "null" value because IsNotNull ignores it.

Before removing the enum member I need to search the project for other users of PostfixOperator. The generated SQL should be unchanged, so a test should confirm that the category query still emits "IS NOT NULL" on that column.